When a user is asked to save a ticket before printing, whether printing goes ahead depends on a hidden class-level flag that SaveTicket sets as a side effect. That is fragile and easy to misread. Callers should learn from the save call itself whether the ticket was saved, and print only then.

Today SaveTicket is void. It clears a private field, lastTicketSaved, and sets it to true only when rep.Update returns no error, just before showing the success alarm. The print path calls SaveTicket, then loadModel, then reads lastTicketSaved into print. So the outcome is carried through shared state, and the field outlives the call. That kind of coupling breaks quietly if a call is reordered or another caller forgets to read it.

I'll make SaveTicket return bool: true on the successful update path right after the alarm, false in every other case. That covers dxErrorHed.HasErrors, an update error, and the branches where nothing is saved. The field goes away, and the print path assigns print from the return value before calling loadModel. I still need to check that any other callers of SaveTicket compile with the new signature, since they can simply ignore the result. A test should confirm that print is true only after a successful update, and false when validation errors exist or Update reports an error.